Library location values that use the PART: or SHORTLOC: macros with a bracketed parameter list can reach us in a damaged form. One known case is a parameter value that wrongly ends with a space, and there is at least one other known defect. Callers have no single way to ask for such a location to be corrected. We want one call that takes a location string and returns it repaired, applying every known fix in turn. Any value that is not a macro location with parameters should come back untouched, so it is always safe to call.

The class already has a routine that checks a value for a trailing space and corrects it when needed. There is probably a second repair step as well. Nothing ties these steps together behind one entry point. The repairs also need shared pieces. They need the two macro prefixes, "PART:" and "SHORTLOC:". They need a way to pull out the parameters between the brackets. They need the set of parameter values known to have been saved with a stray trailing space. I still need to check how NOVA_21698 and NOVA_23191 use these pieces, and adjust them if the names or signatures differ.

I will add one public method. It returns the input as is when the input is null or empty, has no "[", or starts with neither macro. Otherwise it runs NOVA_21698 and then NOVA_23191 on the same value by ref, so the second repair sees the result of the first. The parameter splitter takes the text from the opening bracket up to the last "]". If there is no "]" after the opening bracket, it takes the text to the end of the string. It splits on ';' without trimming, because trimming would erase exactly the trailing spaces the first repair needs to find.

I do not know which values were affected by the trailing-space bug. So the set of affected values starts empty, and that repair changes nothing until entries are added. The prefix check uses plain StartsWith, so it is case sensitive and follows the current culture. Tests should pin down several cases. Non-macro strings and strings without brackets come back unchanged. "[A ;B]" splits into "A " and "B". A missing closing bracket splits up to the end of the string. A "]" that appears before the opening bracket also means splitting to the end.